Color material properties set through the generic property setter look wrong when the project renders in linear color space: they come out brighter and washed out compared with the same color set directly on the material. Color values should go through Unity's color-space conversion like normal color assignments.

The static setup assigns a delegate per value type to PropSetter<T>._invoke. For Color it calls m.SetVector(id, value), relying on the implicit Color-to-Vector4 conversion. SetVector passes the four components to the shader unchanged. Colors in Unity are authored in gamma space, though, and Material.SetColor converts them to linear when the project uses linear color space. Going through SetVector skips that step, so in linear projects every color driven by this system reaches the shader too bright. In gamma projects the two calls probably behave the same, which is likely how the problem went unnoticed.

The fix is to call m.SetColor(id, value) for Color. I'm not adding my own gamma-to-linear math, because SetColor already follows the active color space. The Vector4 and Quaternion setters are raw data and stay as they are. The Color32 setter also uses SetVector after scaling each channel from 0..255 to 0..1, so it probably has the same issue and needs a separate look. A test should run in linear color space and check that a color set through PropSetter<Color> gives the same material value as calling SetColor directly.